The broadcast helpers in the WebSocket middleware write their lambdas with explicitly typed parameters such as (WebSocket s). This adds clutter and makes them look different from the rest of the REST API plugin code. The code should read in the usual concise style, and behaviour must not change.

SendMessageToAllAsync takes the sockets from WebSocketConnectionManager.GetAll(). SendMessageToListAsync takes them from the list passed in. Both keep only the sockets whose State is WebSocketState.Open, start SendMessageAsync for each one, and await Task.WhenAll. The Where and Select lambdas spell out the WebSocket type. The compiler already infers that type from the source sequence, so the annotation is just noise. I plan to drop it and leave the filter, the projection and the concurrent await exactly as they are. I won't rewrite the methods as loops, because that would risk making the sends run one after another instead of concurrently.

This is part of a wider tidy-up that removes the same kind of redundant typed lambda parameters, unused pattern variables and odd casing elsewhere. Nothing about the behaviour changes, so the existing tests stay valid. A broadcast test should still check that only open sockets receive the message and that every send is awaited.